Gravity fields that are meant to invert controls never do. A character pulled upside down inside such a field keeps its normal controls, so left and right work backwards from the player's point of view. The controls should invert once the character is mostly upside down in such a field, and return to normal once it is upright again.

GravityFieldManager knows when gravity is altered through m_AlteredGravity and m_GravityField. The field carries an m_InvertsControls setting, but nothing acts on it. The character's RaycastCharacterInput has an m_IsInverted flag that no one sets from the field. I will cache the input in Start next to m_Transform. Then each Update compares transform.up with world down and up. Inversion turns on when the field inverts controls and the dot product of up with down is above 0.1. It turns off when the dot of up with world up is above 0.1. That gap of 0.1 is a dead zone near horizontal, so the flag cannot flicker while the body rotates.

Reverting depends only on orientation, not on still being in the field. A character that leaves the field upside down stays inverted until it has rotated back. The controller's rotation toward m_TargetUp now uses only the sign of the dot, so the turn direction is steady. Characters without an input component return early. A test should cover three things: entering an inverting field, flipping, and checking m_IsInverted; a field that does not invert; and the flag clearing once the character is upright again.